After a capture, the photo shown in the panel, whether a RawImage or an Image sprite, comes out blank, though it has the right size. The capture jobs log only the texture's dimensions, so a blank result looks correct. The logs should also show what the image contains.

Today Capture logs only the width and height of `handler.displayImage.texture`, and CaptureSprite logs only the sprite texture's size. The handlers resize the loaded texture in place with `Resize` before displaying it, which leaves its pixels blank. So the size is right and that is all the logs can show. I am replacing that resize in both handlers with a new texture of the rect's truncated size, filled by bilinear sampling of the loaded image and then applied. In this file I sample the centre pixel with `GetPixelBilinear(0.5f, 0.5f)` and add it to each log line, so a blank image is visible in the logs.

`RawImage.texture` is typed as `Texture`, which has no pixel access. I cast it to `Texture2D`. That holds because the handler assigns the scaled `Texture2D` it creates. The sprite path already gives a `Texture2D`. The tests should save a uniform grey PNG and, next to the existing 300x200 and 120x80 size checks, assert that the centre pixel has red about 0.8 and alpha 1.